The tag reader's worker thread keeps a host process alive when the host never calls StopService, so an app or test runner can hang on exit. Reading tags should not block shutdown. A test should show that the worker doesn't hold the process open.

FileTagReaderService creates a dedicated STA thread running ReadTagsInternal, passes the service itself because that method is static, and keeps it in _workerThread. That thread is a foreground thread by default, so any host that forgets StopService keeps the process running after its main code ends. The STA apartment must stay, so a thread-pool thread won't do. Marking the worker IsBackground before Start is the least change. StopService still works for callers who use it. The one risk is that work in progress simply ends at process exit, which seems fine for a reader.

For the test, I'm turning the existing cancelled-token test into a check on the worker thread. A small ILogger records Thread.CurrentThread.IsBackground on each WriteLine. Since the worker probably logs the cancellation last, after StopService the flag should be true. That depends on the cancellation being logged from the worker, which I still need to confirm in ReadTagsInternal.